Arc conversion of NC programs gives wrong results in three cases. An R-specified arc whose diameter equals the chord is almost never recognised as a half circle. A G03 arc with a negative R produces points using a negative radius. A line with no X, Y, Z, I, J or K word, such as a lone M or G code, is handled as an arc line while G02/G03 is modal. The wanted outcome: half circles are recognised from the R value as written, G03 with negative R produces correct points, and such lines pass through unchanged, in every plane.

The half-circle test in each plane (XY, ZX, YZ) compares Math.Abs(R) * 2 directly against the chord length rounded to two decimals. The left side is not rounded. In the sibling converters the comments say R has already been widened by 0.0005 by this point, and this file probably does the same, though I still need to confirm it. If it does, twice |R| carries an extra 0.001 and can never equal a value rounded to two decimals. A true half circle then misses the midpoint branch and goes through the sqrt construction. That path gives a centre that is only approximately right.

The fix takes out that widening: subtract 0.001 from the doubled radius, round it to two decimals, and compare it with the rounded chord. A tolerance comparison would also work, or I could move the test before the widening. I prefer the first because the other converters are getting exactly the same expression. Keeping all of them identical means one test can check every converter. For R = 5 the doubled widened value is about 10.001; removing 0.001 and rounding gives 10.00, which matches a chord of 10. A negative R also works, because Math.Abs is taken before the subtraction.

The second problem is the sign of R_new_r. In the G02 branch, when R is negative, the code builds the centre and then does R_new_r *= -1, so the step angle and generated points use a positive radius. The G03 branch builds its centre with the perpendicular reversed but never flips the sign. A negative R under G03 therefore carries a negative radius into point generation. I am adding the same flip to the G03 negative-R branch in all three planes. I am also rewording the G02 comment so it no longer says the flip happens only under G02. The centre formulas themselves stay as they are.

The third problem is in output selection. Geometry already runs only when bx, by, bz, bIJ, bJK or bKI is set. The output step, however, chooses the plain pass-through only when GNgreenI <= 1 or R_check is false. If G02/G03 is modal and R_check is true, a line with no axis or centre word probably falls into the arc output path with stale values. I am adding "no axis or centre word present" as a third condition for the plain path. Such a line is then written from GG through GB as it stands, and R_check is set to true as that branch already does. The comment at the top of the line handler is updated to match this.

Edge cases I need to watch: the rounding is done on values cast between float and double. A chord that is computed just below a .xx5 boundary could round one way while the diameter rounds the other. Math.Round also rounds midpoint values to even by default. Both effects existed before this change, so I am only keeping the behaviour consistent with the other converters. I should also check that every place setting the axis flags resets them per line. Otherwise the new pass-through condition would see flags left over from an earlier line.

Tests for each plane should cover these cases. An R arc whose diameter equals the chord must put its centre at the midpoint under both G02 and G03. A G03 arc with negative R must produce points on the intended circle, walking in the same direction as the positive-R case mirrored. A line holding only an M code after a G02 line must come out unchanged, with no interpolated points. Ordinary non-half-circle arcs with positive R must produce the same output as before the change.